The form tests in this file find controls by hand. Each lookup searches the form's controls recursively, takes the first result and casts it to the expected control type. This is repeated for the grid, navigator, buttons and year picker. The pattern is noisy and hides what each test actually does. It is also inconsistent with the shared test-data helpers that other tests probably already use. I want these lookups in the form tests to read as a short, typed control lookup. The tests should keep checking exactly the same behaviour, so they are easier to read and maintain.

Right now every control access in these tests follows one shape: cast the result of `frm.Controls.Find(name, true)[0]` to the wanted type. That covers `DataGridView` for "dataGridView1", `BindingNavigator` for "bindingNavigator1", `Button` for "btnNext", "btnBack" and "btnSave", and `NumericUpDown` for "nudYear". When the button is clicked inline, the cast also needs an extra pair of parentheses. In the `FrmYearlyMechanic` test, one assertion does the lookup, cast, row index and cell index in a single expression. The tests themselves are fine. The problem is that the setup is hard to skim past to see what is being asserted.

The project's `TestData` class probably already provides a generic `Find<T>(form, name)` helper for this exact lookup, since nothing else is being introduced alongside this cleanup. I'll confirm its signature and behaviour before relying on it. Using it through `using static Transport_System.Tests.TestData;` lets each call read as `Find<DataGridView>(frm, "dataGridView1")`. I prefer that over a private helper inside this test class, because it keeps one lookup convention across the test project. I also prefer it over caching controls in fields, because every test builds its own form instance, whether inside a `using` block, with a `using var` declaration, or as a plain local.

The behaviour has to stay identical. The helper should search recursively like the `true` argument does now, because the grid and buttons may sit inside panels or other containers. The original code throws when a control is missing, either an index error on the empty array or an invalid cast. The helper probably fails as well, possibly with a clearer message, and I'll check that it doesn't quietly return null. That would turn a missing control into a confusing null reference later in the test. The `ToolStripComboBox` access through `navigator.Items["cbxType"]` is not a form control lookup, so it stays a plain cast.

Ordering matters in the yearly mechanic test. The grid is fetched once and kept in a local, then edited, then saved through "btnSave". Then "nudYear" is changed and the same grid's cell is asserted on. Switching to the helper must not change when lookups happen relative to `frm.Show()`, or which instance is used. In the final block, the grid is looked up on a fresh form to check the persisted `colPaid` value, and that fresh lookup has to stay. The same goes for the test that clears `CodeTecMessage.LastMessage`, changes the year to 2097 and expects no message and one row. Its grid reference must still be taken before the year change.

No production code is involved, so nothing outside this test file should need to change, assuming the helper exists as expected. To verify, I'll run the whole test class and check that the same tests pass as before. That shows the vehicle type selection on `FrmOtherTables`, the next/back navigation, the paid-flag save and reload, and the year switch without a message all behave as they did before the rewrite.